When a pair is added to BiDirectionalHashtable and its key or item is already present, the key's old item or the item's old key can be left behind in the other dictionary. Each key and item should keep exactly one partner, so lookups in both directions stay consistent.

Today AddItem checks whether the key is already in keysToItems or the item is already in itemsToKeys. If either is, it removes only the entry under that key from keysToItems and the entry under that item from itemsToKeys. Take "rifle"→1, then AddItem("rifle", 3): the itemsToKeys entry 1→"rifle" survives, so Contains(1) still answers true. Likewise, re-adding item 2 under "sword" leaves "pistol"→2 in keysToItems. The two dictionaries then drift apart.

The fix is to look up the old partners before dropping anything. If the key exists, I remove its old item from itemsToKeys. If the item exists, I remove its old key from keysToItems. After that, the existing removals run as before. The order matters, because the old partner has to be read before its entry is gone. If the key and item were already paired with each other, the extra removals hit the same entries, which does no harm. The doc comment needs rewording to match. A test should replay the rifle/pistol/sword case and pin down that Contains(1) and ContainsKey("pistol") are false and that Values.Count is 2.